The validation warnings in the cashbook payment entry form still name the message icon by a value the message library no longer offers. Other screens, such as the contra cashbook entry, have moved to the current icon naming. The payment form should match them so it builds against the library's current message API. Its five checks must keep their behaviour: blank date, date outside the company's opening and closing dates, missing debit account, missing credit account, and zero amount. Each should still warn and move focus to the offending field.

In CashbookPaymentNew, the entry validation runs five checks in order. It looks for a null journal date, then a date before BusinessData.Options.Company.OpeningDt or after ClosingDt, then no selected debit account, then no selected credit account, then a zero txtDrAmt. Each failure calls oLIB.Msg.Show with eMsgBtns.OK and eMsgIcon.WARNING_EXCLAMATION, clears bSetEntry, and focuses the control at fault. The CashbookContra screen now uses eMsgBtns.OK with eMsgIcon.Exclamation for the same checks. The new receive twin imports HisabSys.oLIB.Msg directly. So the icon enum member this form relies on probably no longer exists, and the form would stop compiling.

The fix is to switch each of the five calls to eMsgIcon.Exclamation. The text, the OK button choice and the focus targets stay the same. The file already uses the short eMsgBtns and eMsgIcon names, so I will keep that form and not use the fully qualified oLIB.Msg prefix the contra screen uses. I do not plan to add an alias for the old name in the library. The other screens are moving to the new name, and an alias would only keep two spellings alive. Other message calls in this form outside this block probably use the same old member and still need a look.

Nothing about the validation logic changes. A check should confirm that each failing condition still shows its own message with an exclamation icon and leaves bSetEntry False. It should also confirm focus lands on dtJournalDt, cboDrAc, cboCrAc or txtDrAmt as before. A complete entry should still reach the branch that sets bSetEntry True. Building the project is the first check, since a missing enum member fails at compile time.